The in-race GUI and several menu screens work out their percent-of-screen GUI scale when the component is constructed. Unity's Screen API should not be read from a MonoBehaviour constructor, so scaling may be wrong or produce errors. Read it at a proper lifecycle point.

In InRaceManager, GuiScaleX and GuiScaleY are field initialisers set to Screen.width / 100f and Screen.height / 100f. They run when Unity constructs the MonoBehaviour, which can happen off the main thread or during serialization. Unity does not support calling its API there. It probably logs an error, and the values it returns there may not be the real screen size, so every percent-based GUI rectangle built from these two floats could be off. The same pattern appears in LeagueTable, MainMenu, GarrageManager, CareerMenu and AddTorque, some as field initialisers and some in explicit constructors, so they all need fixing together.

In this class I declare the two fields without initialisers and assign them at the top of Start, next to the other per-race setup. Start runs before the component's first OnGUI, so no draw call sees zero scales. Components that already do their setup in Awake get the assignment there instead. I also reword the doc comment so it no longer says field initialisers. A test should check that after Start both scales equal screen width and height divided by 100, and that no Screen access happens during construction.